The type update in this view compares the structure type against a bare 6 to decide when the volume start value drops out of parameter optimisation. That magic number hides its meaning: a RUE. The check should name the type explicitly, so readers and maintainers understand which structure is meant.

UpdateBauwerksTyp writes the type code into row.mischwasserbauwerktyp. When the code equals 6, it deletes the volume start value from the OptimierungSet for the MISCHWASSERBAUWERK object type, because that structure's volume is fixed at zero. The doc comment only says "code 6" and points to GetData, which tests the same value for the backwater reset. The number itself says nothing. I plan to compare against (int)MischwasserbauwerktypKind.RUE instead, so the intent sits in the condition itself. I'm assuming the enum's RUE member has the underlying value 6. That needs confirming against the enum definition, because otherwise behaviour shifts silently.

Using the existing enum is better than adding a local constant in this file. It keeps a single source of truth for type codes. The comment should describe the RUE case directly instead of quoting the number. The same literal probably still appears in GetData's backwater-reset check. That spot needs a look, and likely the same treatment, to stay consistent. A test should confirm that setting the RUE type still removes the volume parameter from optimisation, and that other types leave it in place.